Two problems in item materialization need fixing. First, when a calculation expression is rewritten to point at newly created properties, a property whose name is a substring of another property's name can be substituted inside the longer name. A name can also match text inside a reference token that was already inserted. This corrupts the expression and records references that point at nothing. Second, bulk inventory creation accepts misc item templates and parent templates, which should never hold inventory. Expressions need to resolve correctly, and those templates should be rejected with a clear error.

Today the loop over `createdProperties` walks entries in dictionary order. For each name not yet in `replacedNames`, it runs a case-insensitive `Regex.Replace` that swaps every occurrence not preceded by `$` for `{referenceId}`, and it always adds a `CalculationPropertyReference`. If "Width" is processed before "WidthTotal", the shorter name eats the prefix of the longer one. A later name can also match hex characters inside a GUID token that is already in the expression, such as a property named "a1" or "ab". The reference is added even when nothing matched.

My fix has two parts. First, I order the entries by descending key length, so longer names claim their text before shorter ones. Second, the regex also matches any existing `{guid}` token as an alternative, and a match evaluator returns that token unchanged. This is more robust than trying to build a lookaround that excludes braces, because the alternation consumes the whole token before the property pattern can look inside it. A `replaced` flag means a reference is recorded, and `orderIndex` incremented, only when a real substitution happens. The name is still added to `replacedNames` either way.

Edge cases worth a test:
- Overlapping names like "Area" and "AreaSum".
- Names that look like hex fragments.
- A name that doesn't appear in the expression at all, which should produce no reference.

I should also check that ordering by length doesn't break any caller expectation about `OrderIndex` matching the original property order.

Separately, in bulk inventory creation, after the "No matching item templates found" check, I return `BadRequest` if any template has `IsMiscItem` or `IsParentTemplate`. The error tells users to add inventory to a child item instead. A test should assert that a request with a mix of templates is rejected as a whole.